When the SHDSL automatic test runs with no stored setup, it starts with a gauge of zero and not the standard default. The loss evaluation then runs on a meaningless gauge, and even a short line can fail its loss limits. A fresh SHDSL run should start from the default gauge so that results on short lines make sense.

The setup initialisation in the other file already resets vmmode and RateDownNum when the mode is chosen, but it leaves AutoTestData.AutomaticSetup.GaugeX100 alone. Without a stored .stp file nothing else sets it, so it stays at whatever it held before, zero in a clean start. The loss qualification probably depends on the gauge, which would explain a short line failing. I am setting GaugeX100 to Const.DefaultGaugeX100 in that same initialisation block. I prefer that to defaulting it at the point where the loss check reads it, because a value loaded later from a stored setup can still override it.

In the test, the SHDSL run needs a real cold start. I delete the stored setup file (the short name for 111 under Stp) and force GaugeX100 to 0 before calling RunSetup. The test should then check that the gauge equals the default after the run and that h.loss_qualification holds, with Quals(h) as the failure message. The earlier assertions on impedance and loss readiness stay as they are.